In the poison tick logic, the local variable names are misleading. "divider" is never used to divide, and "damageRatio" actually holds an absolute point amount. I want names that say what each value is, so the damage formula reads correctly. Behaviour must stay exactly the same.

The poison tick picks a point threshold for the player. At the top level, where Level.Value equals Levels.Length - 1, it uses the last level's Points. Otherwise it uses the next level's Points. It multiplies that threshold by _tickDamageRatio, then subtracts the share given by the current level's PoisonResistanceCoeff. It takes the result off player.Points.Value and clamps at zero before truncating to int. The threshold variable is called divider, but nothing divides by it. The product is called damageRatio, but it is a point amount, not a ratio. The comment example (1000 times 0.02 gives 20, less 5, leaves 15) already treats it as damage. The names contradict that.

I'll rename divider to nextLevelPoints and damageRatio to damage. I'll keep the arithmetic, the top-level branch and the clamp as they are. At the top level, nextLevelPoints is a little loose, since it holds the last level's own threshold. The comment above it already explains that case, so I'll keep the name. Both variables are locals inside the lambda, so nothing outside needs to change. Any existing tests for the tick damage should still pass unchanged.